If the derived firmware-update code goes straight to UpdatingDoneWithSuccess and never reports Updating, the base view model keeps waiting in its loop. Only cancellation stops it, so a quick, successful update leaves the flow stuck. This wait should end once the update has finished.

Right now the method starts ExecuteFirmwareUpdate on a background task and then loops. The loop only exits when FirmwareUpdateState becomes Updating, PreparingDoneWithError or UpdatingDoneWithError, or when ct is cancelled. Error exits were already added for the case where Updating is never reached. The success path is still missing: if the derived implementation finishes fast, or never sets Updating and goes directly to UpdatingDoneWithSuccess, the loop never matches a stop state. It then runs until cancellation. I'll treat UpdatingDoneWithSuccess as one more stop state in the same condition and extend the comment to cover it. That fits the existing pattern better than asking derived classes to always pass through Updating.

I still need to check whether the code after the loop assumes the state is Updating. It should handle a success state without trouble. A test should cover an update that reaches UpdatingDoneWithSuccess without reporting Updating and check that the wait returns without cancellation. The test changes elsewhere look related: the distinct states and the recorded requests are now copied with ToArray before the assertions, probably because the background task may still be appending to them.